In CatManager's jump handling, the value remembered between jumps is named `PreviousPosY` and the local is `_PreviousPosY`. Neither holds a position. They hold the computed jump height, which feeds the force and the next boosted jump. The misleading names make the alternating normal/boosted jump logic hard to follow. Please make the names say what they hold, with jump behaviour exactly unchanged.

When a jump starts, the code computes a height. If `isSecondJumped` is set, the height is half the stored previous value plus `_JumpHeight`. Otherwise it is just `_JumpHeight`. The flag toggles each jump. The code zeroes `CatRigidbody.velocity` and applies `Vector3.up` times that height times `JumpHeightToForce`, then stores the height for next time. The comment already says "half the previous height". Nothing ever reads `transform.position.y` into these variables, so the "PosY" names are simply wrong. A reader could think the boost depends on where the cat is vertically.

This is a pure rename. The field becomes `PreviousJumpHeight` and the local becomes `_NowJumpHeight`, pairing "previous" with "now". I keep the logic, the arithmetic order and the assignment order untouched, so behaviour cannot change. I also considered computing the boost from the cat's actual position, but that would change gameplay, not clarify it. The field is private and not serialized, so no inspector data is lost. Other references to `PreviousPosY` in this class still need a look. The same naming cleanup is happening in the `Star` and `Mouse` classes. For tests, the force applied on consecutive jumps should still follow the pattern h, h/2+h, h, h/2+h.